The telbeNix model-creation code still gets its translated error messages from lordaLio.Applications.Localisation. The rest of the codebase is switching to garviNix.Localisation, so these messages should come from that component too, and this code should no longer depend on the lordaLio localisation assembly.

In this file, the failure paths that create a model in telbeNix throw an Exception whose text is Localisation.Translate("Error creating Model in telbeNix | "). One path is an else branch, the other is a non-OK status from ShareCreateModelNodeDB. The short name Localisation resolves through the using of lordaLio.Applications.Localisation, so removing that using is what ends the dependency. I could swap in using garviNix.Localisation, as the setup view models do. I'd rather write garviNix.Localisation.Localisation.Translate out in full. The file lives in namespace garviNix.IO.telbeNix, where a bare Localisation could probably bind to the garviNix.Localisation namespace instead of the class. The other telbeNix files I'm touching use the full form too.

The message text and both throw conditions stay exactly as they are. Only the translator source changes. Any remaining lordaLio references elsewhere still need a check. A test should assert that a non-OK node-creation response still throws, and that the message equals garviNix.Localisation.Localisation.Translate("Error creating Model in telbeNix | ").